When a player has collected enough styling items to open every partition in the opening sequence, the progress calculation either runs past the end of the sequence or uses a stale partition index. It should report full progress instead.

The refresh method reads the player's styling count from Storage and then loops over openingSequence, probably setting openedPartitionIndex to the first partition the count has not yet reached. If the count passes every threshold, nothing in the loop assigns the index, so it keeps whatever value it held before. GetProgressDelta then uses openedPartitionIndex to look up the previous partition's collectionCount, and probably the next one's as well. That lookup either gives wrong numbers or reads past the end of the array.

I will set openedPartitionIndex to openingSequence.Length before the loop, so "everything opened" is an explicit state rather than a leftover value. In GetProgressDelta I will return Range(1f, 1f) early when the index is at or past the end, before any array access. I prefer this to clamping the index to the last partition, because clamping would show partial progress toward a partition that is already open.

Tests should cover three cases: a count above the final threshold, which should yield 1 to 1; a count exactly on a threshold; and an empty openingSequence, where the index is 0 and also equals Length. The remaining code in GetProgressDelta still needs a look to confirm it never indexes past the end for the last partition.